The web test browser can only post back a grid link by its text and position on the current page, and it has no way to tell whether a validator's message is showing. That makes it impossible to write tests that delete one specific record from a paged list, such as removing a newly added client from the clients grid. It also blocks checking that a form was refused for the right reason, such as a taken ID or an empty field. The browser should be able to delete a given row by its key and report whether a named validator's message is visible.

Today Click finds every link whose href is a javascript __doPostBack with an empty argument and whose text matches. It takes the one at the given index, copies the form's fields, sets __EVENTTARGET to that link's target and submits. Rows separately cuts the table with the given id out of Html and splits it into cell text. That works for a pager ("2") or for the first delete on screen. But a grid's delete links all read the same, so an index is unrelated to which record gets deleted. A record added during a test probably lands on a later page. The CRUD tests I want, such as deleting C204 from dgd_clientsmanage, need to aim at a row by its first cell.

I'll pull the postback part of Click into a private PostBack(target) and keep the link pattern as a shared constant, so Click and the new ClickInRow build the same regex. I'll also pull the table slicing out of Rows into a private Grid(grid) so both methods cut the table the same way. ClickInRow looks in the grid for a tr whose first td is exactly the escaped key, with Singleline so the lazy match stops at that row's own closing tr. It then finds the link text inside that row and posts it back. If the row is missing, it clicks the next page number and loops, starting at 2. The loop has no stop. If the key is never found, Click eventually runs out of pager links, and ElementAt throws rather than hanging. That is acceptable in a test helper. The link text in ClickInRow goes into the regex unescaped, unlike in Click. That is harmless for "删除" but worth knowing. Parsing the rows with Rows would lose the link targets, which is why I match raw HTML here.

For validators, ASP.NET renders a span with the validator's id. When validation passes the span is either absent or styled display:none or visibility:hidden, depending on the Display setting. Shown returns true only if the span exists and its opening tag carries neither style. The lookup uses the exact id followed by a quote, so ctv_cid won't match a longer id.

Tests should pin down a few cases. A validator that failed on an earlier post, like ctv_cid after a refused duplicate, reads false once the next post fails on a different field. ClickInRow removes only the targeted client and leaves C001 intact. Click and Rows still behave as before for the pager and grid assertions in the statistics and contract tests.